When every name a MarkovNameGenerator can build is already used, or no reachable name meets the minimum length, NextName keeps retrying forever until Reset is called. That hangs the caller. The property should give up after a bounded number of attempts and return null, so callers can detect exhaustion and call Reset.

Today the NextName getter loops: it picks a random seed from m_samples, grows a name, and repeats while the result is already used or shorter than m_minLength. Nothing bounds that loop. Once the used list covers every reachable name, or the minimum length is unreachable (for example a single short sample like "anna" with a minimum of 5), it spins with no end. The comment even admits that only Reset ends it, but nobody can call Reset from inside that call. Proving an exhausted set exactly would mean enumerating the chain, which is costly. A fixed cap on draws, with null as the sentinel, is simpler, and at worst it gives a rare false exhaustion. I'll count tries inside the do-loop, return null once the count passes the cap, and update the doc comment.

Tests should pin down two things. After the two names of a tiny generator are used, the next call returns null, and Reset restores normal output. A generator whose minimum length can never be met returns null instead of hanging. Callers that assume a non-null result probably still need a look.